Channel definitions elsewhere, probably in other parts of the logger or its config, name the data type, bit width and byte order with terms the enums here do not accept. Examples are signed/unsigned integer, 32/16/8 bit, and Intel/Motorola ordering. These names should resolve to the existing values so those definitions load and behave exactly as before.

The three enums each cover one thing. The value-type enum has unsignedtype, signedtype, floattype and doubletype. The size enum has integersize, shortsize, bytesize, onebitsize and virtualsize. endianess_t has littleEndian and bigEndian. Code or settings that use the more common names cannot map onto them. I want those names to be aliases, each declared as equal to the existing member, and not new distinct values. New values would create a second "unsigned" or "32-bit" case, and every switch and comparison over these enums would have to handle it. Intel maps to littleEndian and motorola to bigEndian, which is the usual automotive meaning.

There is one edge case. Enum.ToString on aliased values is ambiguous, so any code that prints these enums or round-trips them as strings probably still needs a look. I'm adding bit32, bit16 and bit8, but nothing for onebitsize or virtualsize. A test should check that each alias equals its base member and that existing numeric values stay the same.